On the simple scorekeeper screen, the keypad's 6 through 9 buttons do nothing, and the Home and Vis buttons do not choose which team the typed number picks a player for. The game clock also cannot run: Start/Stop does nothing and the minutes and seconds never count down. Scorekeepers need every keypad button to work. The clock should start and stop from one button, count down in real time and stop at 00:00, so stats can be entered against the right player and the right time in the game.

The form already handles some keypad buttons. The last handler before the end of the class follows the same pattern as all the others: a `Try` that calls `KeyPadNumberSelected` with the button's digit, and a `Catch` that builds a `clsErrorHandler` and reports through `notify.ErrorNotification` with the handler's name in the logged message. The 6–9 buttons, the Home and Vis keypad buttons, and `cmdStartStop` have no `Handles` subs, so clicking them does nothing. Because `GameTimer` has no `Tick` handler, the clock boxes never change.

For the digits I'll write four more small handlers, `cmdKey6_Click` to `cmdKey9_Click`, in the same style. One shared handler keyed on `sender` would be shorter. But separate subs keep each error log naming the exact button, and they match the code around them, so I'll stay consistent. The digit logic itself lives in `KeyPadNumberSelected`, so I don't need to touch it.

Home and Vis set which side the keypad is selecting for. `cmdKeyPadHome_Click` sets `bHomePlayerSelected` to True and `cmdKeyPadVis_Click` sets it to False. Each also clears `txtKeyPadVal` and resets that side's selection (`iSelHomePlayer` or `iSelVisPlayer`) to -1. Without the reset, a player chosen earlier would stay selected after the scorekeeper switched sides but before typing a new number. That could credit a stat to the wrong person. I'll note this in the summary comment so later readers know "no player selected until a digit follows" is intended.

`cmdStartStop_Click` toggles on `GameTimer.Enabled`, and the button caption flips between "Start" and "Stop" so it always shows the next action. `GameTimer_Tick` reads `txtMinutes` and `txtSeconds` with `CInt`, removes one second, and borrows a minute at zero seconds, so 03:00 becomes 02:59. When both reach zero it stops the timer and puts the caption back to "Start". It writes the values back padded to two digits. The clock's state lives in the text boxes rather than a separate counter. That way a scorekeeper who edits the boxes by hand to correct the time has the change picked up on the next tick.

Edge cases. If either box holds something `CInt` can't parse, the tick throws. In the `Catch` I stop the timer before notifying, so the user doesn't get a new error dialog every tick. Starting at 00:00 leaves the values alone, and the first tick stops the clock. I'm also adding `GetGameTime`, which returns the boxes' text as "mm:ss", probably for stamping stat entries. It reads the text as it is, so it is only as clean as the boxes. The timer's `Interval` in the designer still needs a look to confirm it is one second, and the designer also needs to confirm that `GameTimer`, `cmdKeyPadHome`, `cmdKeyPadVis` and the key buttons exist under these names.

A test should pin down these behaviours:
- 03:00 ticks to 02:59.
- 00:01 ticks to 00:00, disables the timer and shows "Start".
- 00:00 stays at 00:00 and stops after one tick.
- Non-numeric text stops the timer.
- Each key handler passes its own digit.
- Home and Vis set `bHomePlayerSelected` correctly, empty the keypad box, and leave the matching selection at -1.